The return-item log entry in the SmartPosPro local mode stores the item name (商品名称) as a decimal, so it cannot hold an actual product name. A source comment says the data model's ItemName is a string and the two types are not interchangeable. The field should carry the name as text. The same entity in the SmartPos local mode has the same flaw and needs the same fix.

Right now the return-item log class holds m_itemName as a decimal and exposes it through the ItemName property. That only works if a name happens to parse as a number, which product names don't. The existing comment says the data model's ItemName is a string, so the mismatch is probably the cause of failed or lossy mapping when a log entry is filled from order data. I'll change the backing field and the property to string and delete that comment, since it only describes the mismatch. Converting inside the getter and setter would keep the wrong type visible to every caller, so I'm not doing that. The twin class in the SmartPos ReturnItemLog namespace gets the identical change.

Any code that assigns or reads ItemName as a decimal will stop compiling. That includes most arithmetic and assignments to or from decimal variables, but not Convert.ToDecimal calls, which also accept a string and would fail only at runtime on a non-numeric name. I still need to search both projects for these. Null is now a possible value where the decimal defaulted to 0, so consumers should handle a null name. A test should round-trip a non-numeric name such as a Chinese product name through ItemName in both classes and check that it comes back unchanged.